Several forms repeat the same block in their grid's Validated handler. It ends the typed value, checks a pending new row with the form's RowValidating, which Mono's grid never raises, and ends the row. Each copy differs slightly, so a fix made in one form easily misses the others. I want one shared routine that every form uses, with each form keeping its existing behaviour.

Today, sifprometvdc and sifdelstrm each do the same steps when DGtabela is left. They call DGtabela.EndEdit, and if the binding source's Current is a new DataRowView they build a DataGridViewCellCancelEventArgs at the source's Position and call DGtabela_RowValidating by hand. If that cancels they leave without saving; otherwise they call TABELABindingSource.EndEdit and then, when TabelaUpdate is set, sqlupdate. Until the row is ended it stays pending, so nothing is there to save. The only difference between the two is that sifdelstrm also requires sender Is DGtabela before it checks.

I am moving this into a function in the vbmir module. It takes the grid, the BindingSource, the form's RowValidating handler as a delegate, and a preveri flag. It returns False when the check keeps the row. Passing the handler keeps each form's own validation, and the flag carries sifdelstrm's sender condition, so neither form changes behaviour. Callers keep their own save step. Other forms with the same block probably need the same swap. A test should cover three cases: a new row that RowValidating cancels stays pending and nothing is saved, a valid new row is ended and saved, and with preveri False no check is run.